The enemy unit scripts spell out the map centre as a freshly built zero vector every time they turn or step toward it, and each one repeats this. We want that centre written the idiomatic Unity way everywhere, so it reads clearly and stays consistent across the unit scripts.

In AIDusmanAsker the centre of the map shows up as a literal new Vector3(0, 0, 0) in three places. The first is the initial LookAt at startup. The other two sit in the no-target branch: one is the LookAt, and one is the MoveTowards target, alongside setting isWalking true and isAttacking false. Unity's built-in Vector3.zero is the same point and says what it means. I'm swapping it in at all three sites. Behaviour doesn't change: Vector3.zero is a static property that returns a zero vector, so rotation and movement come out identical. The sibling enemy classes AIDusmanOkcu, AIDusmanSovalye and AIDusmanTank get the same edit.

I'm keeping the scope to this cleanup. The centre could be pulled into a serialized field, but that would change how the scripts are configured, and nothing here asks for it. The friendly AIDost scripts use the expression 2 * transform.position minus the origin to face outward. I'm changing only the origin literal in those, to Vector3.zero. Simplifying that arithmetic is a separate step. Since there is no functional change, the test that matters is narrow: a unit with no target should still face and walk toward the world origin.